The test that traces a port with a null argument checks the log with a hard-coded Environment.NewLine ending and a separate single-line count. That fails on machines whose log line endings differ from the platform default. It should pass everywhere and still prove that exactly one line was written.

Right now the test asserts that ReadLog ends with "]  [port:COM1] [baud:9600] " followed by Environment.NewLine. It then reads the single t*.log file in strDir a second time to assert there is exactly one line. The EndsWith check ties the test to the platform's newline: if the tracer writes "\n" where Environment.NewLine is "\r\n", or the reverse, it fails. The second file read is extra work just to count lines.

I'll replace both with one Assert.Matches. The pattern is anchored at the start and the end. It allows any non-newline prefix, then the bracketed port and baud text, then an optional "\r" and a "\n" at the end, or just before one final "\n", since .NET's "$" also matches there. Because the prefix cannot contain "\n", the pattern itself allows only one non-empty line, so the second Params call with null must not write another line with text. Once this is done the Regex using is not needed, since Assert.Matches does the matching, and I can drop it.